The play tests exercise blocks and dragging characters around the level, but nothing checks the pool or the slide. Nothing confirms that a character dropped in the ball pool starts its playing animation and the ball loops, and that both stop once it is lifted out. Nothing confirms that a character placed on a slide seat rides it, is released back to the character holder with gravity and ordering restored, and that a fresh seat replaces the used one while the pool balls shake. Tests for both behaviours are wanted so regressions are caught.

The test class builds scenes through small helpers. `Clips` attaches an `Animation` with named clips, and `Block` and `Kid` create toys and characters. The tests then drive input with `Drag`, `Press`, `DragTo` and `Release`, and advance time with `Engine.Run`. Every clip `Clips` creates lasts 1 second. None of the existing tests touch `Pool` or `Sliding`, so the enter/leave logic of the pool and the seat lifecycle of the slide have no coverage.

For the pool, I need a level object with a trigger box, a kinematic `Rigidbody2D` and the behaviour component. The slide seat and the slide itself need the same thing, so I want one generic helper that makes the object, adds the box and body, and attaches component T. These areas should not take part in depth ordering, which is decided by `SunserMulchae.m_CanOrder`. The helper sets that to false when T derives from it. That is cleaner than repeating the setup in each test. It also keeps the areas out of the ordering logic, which probably would otherwise move their z. A `BuildPool` helper then adds BallA and BallB children with the one-shot and loop clips the pool code expects by name.

Clip length matters here. The slide test runs 2 seconds after the ride and then expects `BallA_anim` to still be playing. The pool test checks the loop clips right after a drop, after a 1-second warm-up. With 1-second clips the one-shot could already be over by the time of the check, so I lengthen the default to 5 seconds. The slide's own ride clip is built separately at 2 seconds, with a `FinishAnim` event at its end, so that `Engine.Run(2f)` lands exactly on the finish.

The pool is placed at (-1, -1) with a 3 by 1.5 area. That overlaps where the block test currently puts BlockB and BlockC. I move the blocks to -1, 1 and 3.5 and update the expected positions to match. Strictly the block test never builds a pool, so the move is probably about keeping the layouts consistent and the blocks within the drop region. Only the x coordinates and the two `Near` expectations change; the stacking assertions are untouched.

The pool test should pin several things. Dropping the kid on the pool sets the animator bool `PlayInthePool`, and both balls play their `_Loop` clips. Pressing and dragging the kid away clears the bool and stops both animations, checked before `Release` so the state comes from pickup itself. The slide test should pin these. Dropping onto the first seat parents the kid to the seat at local zero. The seat plays `SlidingOn` and the `SlidingEffect` sound fires. After the ride the kid is back under `Jungang.CharInitHolder` with `m_UseGravity` and `m_CanOrder` on. The old seat is destroyed. A `Seat(Clone)` from `SlidingPrefab` sits under the start holder with its `sliding` reference wired. The pool's `BallA_anim` plays and `BallShake` is recorded.

Edge cases are the destroyed seat, checked via Unity's null comparison on the old transform, and the prefab seat. That seat is built with a null parent and passed through `Engine.Prefab`, so the clone must keep the same `sliding` reference. I still need to check that `SlidingSnapper` and `Sliding` really expose `sliding`, `Pool`, `slidingStartHolder` and `SlidingPrefab` as public fields the tests can set.